The camera smoothing switch on the compact stabilization group does nothing: clicking it leaves the service's camera smoothing setting unchanged. The rolling-shutter switch probably has the same problem. Both switches should actually toggle their settings, and a regression test should cover the camera smoothing case.

The property-name enum lists SmoothCamera and CameraSmoothEnabled as their own members, separate from VirtualStabilization. It also lists RollingShutter and RollingShutterCompenstationEnabled separately from Rs. The controls probably use those other names, while the service probably only acts on VirtualStabilization and Rs. So a click sends a name the service does not handle, and the toggle is lost. I could teach the service to handle every synonym. I would rather keep the four names and make them equal to VirtualStabilization and Rs, so each switch has one identity. One side effect is that ToString and Enum.GetName become ambiguous for those values. I still need to check whether any switch statement lists both an alias and its target, because that would no longer compile.

The test builds a GroupOptionStabilizeCompactControl and wires it to a service inside BeginInit and EndInit. It then reads the private optionCameraSmoothCheckbox field and invokes OnClick on its inner control. After that it flushes the service with TriggerPropertyChangedTimer. It asserts that CameraSmoothEnabled is the opposite of its starting value, so the test does not depend on the default.